Switching LAN2 or the 8135 adapter from a fixed address to DHCP leaves a previously entered DNS server in the registry. The DHCP setting should clear the stale DNS value, so the device takes its DNS from the DHCP server instead of keeping an old static entry.

Today, when rbnUseDHCP_IP2 (or rbnUseDHCP_IP for the 8135 adapter) is checked and Set is clicked, the code calls PAC_Reg.RegDeleteValue on the TcpIp key path itself and then writes EnableDHCP as 1. That path names the key, not a value. Its last segment is probably read as the value name "TcpIp", which never exists, so the delete does nothing and the DNS value written during static setup stays. The fix is to point the delete at TcpIp\DNS for both adapters. The alternative would be to delete the whole key, but that would also wipe IP, mask and gateway, and the DHCP path only needs DNS gone.

The tests should pin this down. For LAN2, I type a DNS value and set it statically, then switch to DHCP and set again. The test should assert that EnableDHCP is 1 and that DNS now reads null. The existing 8135 DHCP test gets the same null-DNS assertion. The same tests probably need a check that deleting a DNS value that is already absent does not fail.